When one notary signs more than one change document for the same land-register book, the migrated database gets a stray book-to-notary relation row for each extra document. The row has no link ends in _LinkEnd and points at nothing. Each book–notary pair should produce exactly one relation row with both ends, however many documents that notary signed. Orphan rows make the relation table disagree with the link data and inflate its counts.

In the KW migration loop in the controller, each change document gets a change-document-to-notary relation. The book-to-notary relation is meant to be added only once per notary, and the `_documentToNotary.Add(idKw + "_" + notaryId)` check guards that. The problem is that `CreateObject<KwRelationFromDocumentToNotary>()` runs before the check. Only `RegisterRelation` is inside the `if`. So for the second and later documents of the same notary and book, a relation object is still created, which probably allocates an id and a row in KW_rel_ksiega_wieczysta_notariusz. Because it is never registered, it gets no link ends. The fix is to move the creation inside the guarded block, next to the registration. Removing rows afterwards or checking for orphans later would also work, but both would hide the cause.

The test must reproduce the case, so the fixture needs a third KW change document signed by a notary who already has one. I am raising the expected KW_dokument_zmiany count from 2 to 3, and the fixture data itself probably has to change to supply that document. With two notaries, I expect two rows in KW_rel_ksiega_wieczysta_notariusz. I also assert that none of them has a Unique_ID missing from _LinkEnd.Link_ID, which is the orphan condition itself. The existing checks still apply: _LinkEnd has an even count, and the sequence sits past the last id.